The code generators for combined (operation) signals and segments are hard to read. Their local variables carry meaningless names such as ifElse2, ifElse3, codeGen, codeGen2 and str. Because ifElse3 is created before ifElse2, the numbering does not even follow the order of creation. When working on the nesting of the generated RT sequence, it is easy to confuse which conditional block holds which code. Please give these locals names that say what they are for. The generated code and the behaviour for every operation type must stay exactly as they are today.

The signal code generator builds a nested conditional structure. An outer IfElse on ActiveVarName + " > 0" holds the generated code for the right and left sub-signals. Inside that sits a second IfElse on ActiveVarName + " == 0". Its true branch decrements the parent's ActiveSignalsCount when the signal is nested. Its false branch assigns _outputVarName from the left and right values, joined by "*" or "+" depending on _signal.Operation. Other operations throw UnexpectedErrorException. All of that is correct. The trouble is that the outer block is called ifElse3 and the inner one ifElse2. The two child generators are codeGen and codeGen2, and codeGen is the right signal. The operator string is just str. A reader has to trace every use to know which block is which.

I want names that encode the role of each local. The outer block becomes activeIfElse. The inner one becomes finishedIfElse, because its true branch is the "this signal has finished" path. The child generators become rightCodeGen and leftCodeGen, matching _signal.RightSignal and _signal.LeftSignal. str becomes operatorSymbol. I considered pulling the operation switch into a shared helper, since the segment generator has the same switch. I'm leaving that for now. This is meant to be a pure rename with no behavioural surface, and a shared helper would mean deciding where it lives and how it reports unsupported operations.

The segment generator has the same problem and gets the same treatment. Its ifElse2, the block on _signalActiveVarName == _activationId - 1, becomes activeIfElse. Its ifElse3, which checks whether the left plus right segment active flags exceed zero, becomes segmentsActiveIfElse. Its str also becomes operatorSymbol. Keeping the vocabulary consistent across both files is most of the value.

Nothing semantic should move. Each renamed variable must still be passed to exactly the same call in the same order. The ActiveVarName assignments of "-1" still go into ifElse.IfTrue, not into the renamed blocks. The decrement still goes to finishedIfElse.IfTrue, and the output assignment still goes to finishedIfElse.IfFalse. A careless rename could easily swap IfTrue and IfFalse or the left and right generators, so I'll check those lines deliberately. I'll also check that the name ifElse is left alone, since it is still used for the start-time initialisation.

For tests, the useful thing is to pin down the generated output rather than the source. A test could generate the RT sequence for an addition and a multiplication signal, nested and not nested, and compare it with what the generator produces now. It should also confirm that an unsupported operation still throws UnexpectedErrorException. If snapshot comparisons already exist, they should pass unchanged. Otherwise, adding them before the rename gives a clear baseline.